The animal info screen has three faults. The costume set reward can fire even when giving a part fails, and it can fire again on later tries while the worn count still equals the set size. A teacher moved into a garden with a free teacher spot appears at the normal animal spot instead of the teacher spot. Its coroutines keep running after the screen is disabled. Each should behave as intended.

In the costume-giving path, the part is added to animalstat.data.costumeParts and the main skill bonus is applied only inside the guard that checks the part was taken from the inventory. The complete-set check sits after that guard closes. So a failed attempt, with the worn count already equal to includedParts.Length for the costume set, still triggers the completion branch, which calls CostumeSetGifted and creates the shareScreenShot quest again. I will move the set check inside the success branch, so it fires only when this part brings the count up to the set's size. An already-complete set then cannot re-trigger. A test should give the final part once and see the reward once. A repeated or failed give afterwards should produce no second achievement or quest.

When a teacher moves to a garden whose GetTeacherAnimalNum is below teacherAnimalNumMax, the code parents it to teacherAnimalParent but positions it at animalParent. The swap path uses the teacher anchor. The transform should sit at teacherAnimalParent.position so both paths agree. A check should compare the moved teacher's position with that anchor.

The method meant to stop coroutines is spelled onDisable. Unity only calls OnDisable, so StopAllCoroutines never runs when the screen closes. Renaming it is the whole fix. The old comments that only described these faults go away with them. Other files need no change for these three fixes.